The test progress dialog in the UI test package can only record text updates. Tests have no way to simulate a user pressing Abort partway through a long operation. They also cannot tell which thread actually showed the dialog. That leaves abort handling and cross-thread display of progress untested. Tests need to be able to make a dialog abort when it reaches a chosen step. They also need to check that the dialog was shown on the owner's thread.

Today `CreateProgressDialog` hands out a plain `TestProgressDialog`. The dialog appends "MessageText value/MaxNumberOfSteps" to `Updates` when its step value is set, and that is all it does. `Abort()` exists and raises `AbortClicked`, but nothing calls it during a run. The two `ShowDialog` overloads each set `IsShown` independently and keep no trace of the calling thread. So a test can't abort an engine read or write in the middle. It also can't assert that `ShowProgress`, when called from a worker thread, ends up on the form owner's thread.

Dialogs are created inside the factory, not by the test, so I'll put a static `AbortAtStep` on `TestPackage` and copy it into each new dialog. Each dialog gets its own `AbortAtStep` field as well. Inside the step setter, when the value equals that field, the dialog calls `Abort()`. This mirrors a user clicking Abort at that moment, and it sends the abort through the same `AbortClicked` path the real forms use. The default is -1, which no valid step matches, so existing tests are unaffected. Because the static persists between tests, `TestEnvironment.Init` has to reset it to -1. For the thread check, I'll have the parameterless `ShowDialog` delegate to the owner overload, so there is one place that sets `IsShown` and records `ManagedThreadId` in `ThreadId`.

The tests should pin down a few things. Engine transfers produce the direction text for each step, and the dialog closes at the end. `ShowProgressDialog` opens the dialog, updates it, and closes it on the final step. A dialog triggered from another thread has a `ThreadId` equal to the owner's thread. With `AbortAtStep` set, the operation should stop, and the reported state or return value should reflect the abort.